The Disks tab in the settings dialog comes up empty. The list of hidden disks shows nothing, and the menu for adding disks to the hidden list offers no connected disks. As a result, users cannot see or change which storage devices are hidden, so the tab needs to show both.

In the dialog constructor I set up the other panels. For example, ReportingSettingsPanel gets its DataContext from a new ReportingSettingsViewModel. Nothing in the constructor gives the Disks tab any data, though. HiddenStorageList has no ItemsSource, and neither does the VisibleStorageMenuItems list inside AddDisksToHiddenListMenu. Both controls therefore render empty. The data already lives on LANRINIAEngineProvider.Instance as HiddenStorage and ConnectedStorage, so I plan to assign those collections directly as the ItemsSource values in the constructor, next to the reporting setup. I'm choosing this over a new view model because it is the smallest wiring that works. If those properties are observable collections, which is probably the case, I should check that. If they are, the tab will update live as disks are hidden or connected.

I'll place the assignments before the preset-related code, because the comment there warns about ordering around _workFlowCopy, and these lines don't depend on it. I also need to confirm that AddDisksToHiddenListMenu actually exposes VisibleStorageMenuItems by that name. A test should open the dialog with some hidden and some connected disks, then check that each list shows exactly the right entries. It should also cover the case where a disk is connected after the dialog is opened.